The beamforming speaker block builds its config, group-config and macro strings from members of ESubGroupID, so the codes that go on the wire depend on how that shared enum is declared rather than on the protocol. The block must always emit 51 as its own code and 1 through 9 for its sub-blocks (LEVEL, FILTER_1 to FILTER_4, INPUT_CHANNEL, OUTPUT_CHANNEL, EBUSS, EXP). Macro requests must route on those same numbers. Other block types in the protocol are moving to fixed codes too, and this block needs to match so the device reads its strings correctly.

Right now the block formats its config prefix as "<code>,<ID>," and its group config as "<code>,<ID>". The code comes from casting ESubGroupID.UD0_RX90_Beamforming_Speaker. GetEPAMacroString switches on subBlockNumber against ESubGroupID.UD1 through UD9 and hands each match to the matching _HUD001CTH_Beamforming_Speaker sub-block. The UD0 case does nothing, because the block has no macro parameters of its own. So every number the device sees, and every number that picks a sub-block for a macro, is whatever the enum members happen to be. Their names say what they mean, but they do not pin the values.

That is the weak point. The device expects fixed codes: 51 for this block and 1 to 9 for its sub-blocks. An enum shared across block types is probably numbered in declaration order or for some other block's layout, and it cannot give every block its own numbering anyway. The neighbouring blocks show this. EBUSS is 10 in the speaker and output-line blocks, but here it is 8. Other blocks are already getting their literal codes in place of enum lookups, for example 41 for HUD001HSpeaker, 10 for EBUSS, 6 for INPUT_CHANNEL and 7 for StackDev. I want this block to follow the same convention.

I could renumber ESubGroupID so each member matches the wire value. That would break as soon as two blocks need the same name with different numbers, and it keeps the wire format tied to a type that other code may depend on. Writing the numbers where the strings are built keeps the protocol mapping local and easy to check against the spec. It also matches what the sibling blocks are doing. I keep the (ushort) and (uint) casts so the formatting and the switch types stay the same. Only the source of the value changes.

I need to check the switch. Case 51 and cases 1 to 9 are all distinct, so the case labels stay unique. A block-level request with 51 still breaks without producing anything, and any number outside these ten still falls through untouched. The config path is unchanged in shape. The block's own overload appends nothing, each sub-block appends its lines after the "51,<ID>," prefix, and the group config still overwrites configString rather than appending. The sub-blocks decide their own codes for the lines they emit. Their files need a look to confirm they use the same 1 to 9 numbering, so that the config lines and the macro routing agree.

After this, ESubGroupID may be referenced less or not at all. Before deciding whether it stays, I should search for its remaining uses, including any UD0 to UD9 members used in parsing or UI code. Any code that decodes responses for this block also needs to use 51 and 1 to 9.

A test should pin down a few things. With a known ID, GetEPAGroupConfigString must produce exactly "51,<ID>". Every line from GetEPAConfigString must start with "51,<ID>,". GetEPAMacroString must send subBlockNumber 1 to LEVEL, 2 to 5 to FILTER_1 to FILTER_4, 6 to INPUT_CHANNEL, 7 to OUTPUT_CHANNEL, 8 to EBUSS and 9 to EXP. A request with 51 or an unknown number must dispatch to none of the sub-blocks.